The online record tests build their own API handle object and a bare game info object instead of using what the real game select scene provides. As a result, they check the login flow against a hand-made setup rather than the scene the shot service actually answers. The login tests should run on the game select scene's own handle, so they show how the game behaves as shipped.

Right now `NewGameInfo` only creates a GameInfo object and clears `GameInfo.UserToken`. Each login test then makes its own `new GameObject("APIHandle")` with an APIHandle component and sets the login callback on it. That handle exists only because the test made it. The real scene that answers the shot service is the game select scene. Other tests in the project are moving the same way: they start from scenes via `game.Start`, and the scene builders now hold things like VCHttp and UiResult themselves. So I'll have `NewGameInfo` take the `GameHost` and start "SelectGameScene". The tests will then reach the scene's handle through `APIHandle.Instance` instead of constructing one.

GameInfo still has to be created by the test. No scene holds it, because nothing in the game calls the online records. The comment should say that plainly, so nobody later goes looking for it in a scene. `RegisterUser` runs before the scene starts, and I think that ordering is fine, but I still need to check it.

The tests should still pin down two cases. A correct password must deliver the user with nickname "Kim" within the wait. A wrong password must never call the callback within the few frames the test runs.